In the rebar layout code, the unit-conversion locals have misleading names. `unitToPanel` is actually a factor from centimetres to model units, and `diameterToPanel` is a factor from millimetres to model units. Nothing about "panel" is involved. A reader checking the cover-lift and spacing math can easily misjudge which unit each value is in. The names should say what conversion they perform. Behaviour must stay exactly the same. This is part of a wider pass to make unit-conversion names honest across the panels code.

Two methods in this file work out a lift from a face plane. The lift is `rule.CoverLevelCm` (clamped at zero) converted from centimetres, plus a fifth of `rule.DiameterMm` (also clamped at zero) converted from millimetres. The second method also works out a spacing. That spacing is the larger of ten times the model absolute tolerance and `rule.SpacingCm` converted from centimetres. Both methods take their factors from `RhinoMath.UnitScale(UnitSystem.Centimeters, doc.ModelUnitSystem)` and `RhinoMath.UnitScale(UnitSystem.Millimeters, doc.ModelUnitSystem)`. So the factors map source units into model units, yet they are called `unitToPanel` and `diameterToPanel`. Those names hide both the source unit and the direction of the conversion. That makes it hard to check that the cm values get the cm factor and the mm value gets the mm factor.

I'll rename them `cmToModel` and `mmToModel` in both methods. These names read as "from X into model units", and each use can then be checked at a glance. I'm keeping the two local copies rather than pulling them into a shared helper. The duplication is small, and this pass is about naming, not structure. I'm not changing any expression, argument order or clamp. The 0.2 diameter factor and the tolerance floor on spacing stay as they are.

Since these are pure renames of locals, no callers change and the compiler will catch any use I miss. Other panels files get the same treatment, so similar conversion names stay consistent. A test should pin that for a model in, say, metres or millimetres, the lift and spacing match the current formulas. For example, a rule with known cover, diameter and spacing should give the same plane offset and spacing as before.